Setting or reading the PWM period on a module that sits in a slot does nothing useful today. Only modules whose moduleType is -1 get a command. For slot modules the command string stays empty, so nothing meaningful goes out. Slot-based PWM modules should get a proper period command that names their slot, the same way the other PWM commands already address them.

In the period setter, tmp1 is built only when io.module.moduleType == -1. That form is "$AA" + "C" + two-digit hex channel + "W" + the Float2Str(period, 3, 2) value. Any other module type falls through with tmp1 empty, and that empty string is assigned to p.cmd. The period reader has the same gap: it builds "$AAC..W" only for moduleType -1 and otherwise leaves the command blank. I think the other PWM commands already handle slot modules by adding "S" plus the slot, so the two period paths were probably just missed. I want an else branch in both that writes "S" with io.slotLocate as one hex digit and the channel as one hex digit. I don't want to fold them into the -1 format, because the two-digit channel belongs to the non-slot form.

The offline and remote8K handling after p.cmd is set is untouched. It now gets a real command instead of an empty one. A test should pin the exact string. Module 0x30, slot 2, channel 1, period 12.5 should give "$30S2C1W012.50" with a return of 0.